A distribution function in the calculation engine takes a fourth argument that selects cumulative or density output. Right now any numeric fourth argument, including 0, turns cumulative mode on, so a formula passing 0 gets the cumulative value when it should get the density. A numeric zero should mean density and a nonzero number should mean cumulative, as spreadsheet users expect.

When more than three arguments are present, the code first sets cumulativeResult to 1 if argArray[3] equals TRUEVALUESTR and to 0 otherwise. It then runs Double.TryParse with NumberStyles.Any and, if that succeeds, sets the flag to 1 no matter what the parsed value is. That unconditional assignment is the bug: "0" parses, so it selects cumulative mode. The comment above the check says the same thing ("whatever its value"), so it needs to change along with the code.

The smallest correct fix keeps the TryParse branch and sets the flag from tempdouble != 0. That way the TRUEVALUESTR check and the density fallback for other text stay as they are. Values like "0.0" or "-0" parse to zero and give density, and any nonzero value, negatives included, gives cumulative. Tests should pin down 0 giving density, 1 and a nonzero fraction giving cumulative, TRUEVALUESTR giving cumulative, and non-numeric text giving density.